When artist details are freshly loaded from the API and the load succeeds, the page takes the shortcut meant for cached data. That shortcut skips the artist id backfill, the mismatch checks and the iTunes album fallback. So a real fetch can show mismatched or incomplete artist info, and artists with no albums never get the fallback. Every response that was actually fetched, whether it failed or not, should go through full handling. Only genuine cache hits should take the lighter path.

The track-based `loadArtistData` wraps `GetArtistData` in `Cacher.CachedAsync`. The factory gives back the data only when the response succeeded and holds no error, and `null` otherwise. The caller then checks only `artistData`. Any non-null value goes to `HandleCachedArtistData`, and null falls through to `HandleArtistData(fetchedResponse!)`. That check cannot tell a cache hit from a successful fresh fetch, so fresh successes lose the id backfill, mismatch checks and iTunes fallback that `HandleArtistData` runs. The name/id overload has the same flaw, and it never uses the cache at all.

The useful signal is already present. `fetchedResponse` is assigned only inside the factory, so it is non-null exactly when this call fetched. I'll branch on that first. A fetched response, good or bad, goes to `HandleArtistData`. Otherwise a non-null `artistData` is a cache hit and goes to `HandleCachedArtistData`. The name/id overload never caches, so it can simply pass every response to `HandleArtistData`, and its local success check goes away. I'd rather not teach the cached handler to do the backfill. The point of it is to stay cheap for data that was already processed.

One edge case: if `Cacher` can return a cached null without calling the factory, neither branch runs. Before, that case passed a null response into `HandleArtistData`, so this needs checking against how `Cacher` treats null values. The doc comments on the method and on `HandleCachedArtistData` have to say it now serves cache hits only. Tests should cover four things: a first successful load runs the full handler, a second load within `CacheTtlMs` takes the cached path, a failed fetch still reaches `HandleArtistData`, and the name/id overload always uses the full path.